The byte-by-byte duplicate check trusts the file sizes recorded at listing time. If a file changes size before the comparison, it can still be reported as identical to the chosen file, or the comparison can run past the end of the shorter buffer. A size change since listing should count as a difference.

Today the loop reads Buffer2 from disk and walks j from 0 to Buffer1.Length, indexing both buffers. It starts with sameFile set to true. It assumes every candidate has the same size text as the chosen file, because those texts were matched when the list was built. That assumption is stale: a file can grow or shrink after listing. If Buffer2 is shorter, indexing it past its end throws. If it is longer but matches over the first Buffer1.Length bytes, the file is wrongly called the same.

I will let the lengths read now decide. sameFile starts as whether the two buffer lengths are equal. The loop is bounded by both lengths, so it never indexes past either buffer. The loop still visits every byte without breaking early, as it does today. I am not rebuilding the size texts here, because the listing can go stale again between refresh and compare.

The single-file comparison elsewhere has the same reliance on its length boxes and gets the same fix. Tests should pin down three cases: a candidate truncated after listing, one extended with an identical prefix, and a true duplicate that still matches.